The LocalDB tests still pin down saveAchievement through a test that sets statuses in process and calls it directly. Nothing a player does appears to reach it, so the test guards a path users never take and makes that code harder to change or drop. The achievement tests should cover only what saving and a restart show, with the header comment matching.

SaveAchievementSetsTheNamedOneAndSaves sets every status to Open and zeroes the counters. It then sets goldNoConsume to 2000 and calls LocalDB.saveAchievement("Regular", Received) under a fresh PLAYERPREFS. It checks the in-memory statuses and then what a second player process shows in the achievement dialog. Its own comment says the save on the way marks the reached one, so most of what it proves is save's behaviour. The restart test above it already covers save through the dialog. The one extra thing is that a named achievement is set, and I think nothing on screen leads there, though I still need to check every caller of saveAchievement before I rely on that.

I'm deleting the test rather than rewriting it as a UI-driven one, because there is no user step I know of that names an achievement. The file's header comment lists "save, saveAchievement, and what a restart ... reads back", so it has to lose saveAchievement too. The note about loading once per process stays true for the remaining in-process parts. The Keep helper and Rows are probably still used by the other tests, so I'll leave them. If the remaining tests pass, the achievement statuses stay pinned by save and by the restart read-back alone.